Bundle and Intent keys across the Android presentation layer are written as bare string literals, repeated wherever a value is put or read. Examples are "HasInitialized", "DoLogin", "StaffId", "Password", "RetailItemId" and "LoyaltyContactCardId". If the sender and receiver spell a key differently, the value quietly goes missing at runtime. The compiler doesn't catch this, and it is hard to see in review. We want every screen, the login fragment included, to refer to these keys through one shared, named definition, so that a key is spelled in only one place and renaming it is safe.

The login fragment reads and writes its Bundle data with inline literals. "HasInitialized" is saved in OnSaveInstanceState and restored when the view is created. The deep-link path, used when the app is launched from the contact app, checks Arguments for "DoLogin", pulls "StaffId" and "Password" into the text fields, calls Login(), then removes "DoLogin". That path appears twice, in both branches of the resume logic, and each copy spells the keys out again. Whatever code launches this fragment with those arguments probably spells them separately too. A mismatch on DoLogin would mean the auto-login silently never happens, and a mismatch on StaffId or Password would mean Login() runs with empty fields, since GetString falls back to string.Empty.

The other screens are moving to a shared BundleUtils holder, so I'll use it here as well: HasInitialized, DoLogin, StaffId and Password. I could have put private constants inside this fragment, and that would tidy up the duplication within the file. It wouldn't help with the producer side, though, which lives in other code. A shared holder lets the sender and the receiver point at the same symbol. Behaviour has to stay exactly the same. The constant values must match the old literals, because saved instance state and any deep-link intents already built use those exact strings. The null checks and the Remove of DoLogin after Login() stay as they are. I'm not merging the duplicated branches in this pass, because that is a behavioural refactor and this change is only a rename.

I still need to check that BundleUtils is reachable from this namespace. The Numpad activity needed a `using static Presentation.Utils.Utils`, so this file may need a similar import. I also need to find whoever builds the DoLogin bundle and switch it over too. A useful test: start the fragment with Arguments carrying the deep-link keys and check that the fields are filled and DoLogin is removed afterwards. A second test should round-trip HasInitialized through OnSaveInstanceState.